The code that checks a generator unit's neighbours in the east-west mounting logic uses several names for the same idea. This file asks a unit for its neighbour with one set of names, and other files use one or two different sets. That makes the neighbour logic hard to read and compare across the module field code, and every accessor has to be kept in sync in several forms. The neighbour queries in this check should use the same consistent vocabulary as the rest of the code base. The check's results must not change.

The method checks the four sides of `p_Einheit` in a fixed order: top, bottom, left, right. The first side whose status equals `GleichModulEinheitAbmessung`, meaning another unit borders it, decides which neighbours are examined. For top or bottom, it asks the left and right neighbours. For left or right, it asks the neighbours above and below. In each case it reads the neighbour's status for that same side and returns True if it is `>= Groesser1MeterKleinerGleich5Meter`. Because the checks form an ElseIf chain, only the first bordering side is examined, which matches the comment above it. If nothing returns True, control falls through to the code after `End If`.

The problem is naming. Here the neighbour API is spelled `HatEinheitLinks`/`EinheitLinks` and so on. Other spots in the same partial class and in the `Zenlalio.Modulfeld` namespace use `HatNachbarLinks`/`NachbarLinks` or `HatNachbarModulUnten`/`NachbarModulUnten`. Those places are moving to one scheme: `hatLinkenNachbar`/`LinkerNachbar`, `hatRechtenNachbar`/`RechterNachbar`, `hatOberenNachbar`/`ObererNachbar` and `hatUnterenNachbar`/`UntererNachbar`. This file has to follow or it drifts from the rest. If the old members go away, it probably stops compiling.

I could keep the old names as thin forwarding properties and leave this file alone. But that keeps three vocabularies for one concept, and collapsing them is the whole point. So I switch every call site to the single set of names. This is purely a renaming, and every condition, comparison and return stays exactly as it is.

The main risk in a mechanical rename like this is mismatching a guard and its accessor. For example, guarding with `hatLinkenNachbar` and then dereferencing `RechterNachbar` would check one neighbour's existence and read another. That could fail at runtime when the unguarded side is empty, or it could quietly read the wrong neighbour. Each `AndAlso` pair has to name the same side on both halves, and the status property read (`StatusAbstandOben`, `Unten`, `Links`, `Rechts`) has to remain the one belonging to the bordering side. The order of the ElseIf branches stays as it is. The sibling check in the Modulfeld namespace tests left and right before top and bottom, so the two can give different answers for a unit that borders on more than one side. Changing the order would change behaviour, so it does not belong in a rename. It may need a separate look.

Beyond this file, other call sites in the project that use any of the old spellings still need checking. That includes the neighbour collection that also moves from `GeneratorEinheitID` to `ID`. A full build will show anything missed. The dummy or interface type that exposes the neighbours probably has to present only the new names.

A test should lock in that results stay identical. Cases to cover:
- a unit whose top borders another unit, with a left neighbour whose top gap is at or above the threshold, should return True;
- the same with only a right neighbour;
- a case where the bordering side's neighbours are absent, so the guard short-circuits and the method falls through without an exception;
- a unit that borders on both top and left, to confirm only the top branch is evaluated.

Mirroring these for left and right sides, with neighbours above and below, covers the remaining pairs.